Hovering the mouse over hub objects only shows their tooltip for badge slots and loot slots. The mission's own objects also have hover descriptions, but pointing at them does nothing. I want every hub object that defines a mouse-over description and cancel to show and clear its tooltip on hover. I also want to trigger hover by object name from the command console, so tests and scripted runs can check tooltips.

Right now `Hover` walks a chain of `GetComponent` checks. Each kind of object gets its own branch. `RecycleItem`, `ResetButton` and `FullWipe` cancel their selection on exit. Only `BadgeSlot` and `LootItemSlot` call `MouseOverDescriptions` on enter and `MouseOverCancel` on exit. The mission's objects have those same two methods, but no branch names their types, so pointing at them never reaches them. I could add one more branch per type. That keeps growing the chain, and it breaks quietly each time another type gains a tooltip.

Instead I'll replace the two slot branches with a final fallback. It takes the `MonoBehaviour`s on the object itself: `GetComponentsInChildren` filtered to `m.gameObject == go`, so child objects are skipped. On each one it looks up a parameterless `MouseOverDescriptions` or `MouseOverCancel` by reflection and invokes it if the method exists. The earlier branches still run first, so a recycle item keeps its `CancelSelect` behaviour and is never sent to the fallback. I need to check that `GetMethod` finds these methods whether they are public or not, since its default lookup is public-only. Alongside this, the command console gets a `hover <name>` command. It finds the first active object with that name, points at it, steps the engine, and reports when nothing matches. The hub badge test should use `hover BadgeSlot(Clone)` and still pin the tooltip title and text. A mission object's tooltip deserves a test of its own.